When a state change is requested while another change is still running, the request waits in the state machine's queue. If an earlier queued request is dropped, because its state is missing from the config or is not a transition the current state lists, the valid request queued after it must still run. This needs a boot test that covers it.

FSMSystem notifies its observers with the hash of each state it enters, and a ChangeState call made during that notification is queued until the running change finishes. My concern is how the queue is drained when some entries fail. If a dropped request stops the drain or leaves a flag set, any valid request behind it would be silently lost and the machine would stay in intro. I still need to look at FSMSystem's queue handling to confirm it skips bad entries and keeps going.

To test this, I'll subscribe an observer before the Recorder. On the first OnNext only, it calls ChangeState three times: "no_such_state", which the config lacks, then "main_menu", which intro does not list, then "loading_main_menu". It clears its array first so that later notifications do not request the changes again. I'm using the real JSON config and FSMConsistencyCheck rather than a hand-built system, so the transition lists are the real ones. The test will check that the current state ends as loading_main_menu and that the recorder saw exactly the hashes of intro and loading_main_menu. That proves both invalid requests left no trace and the third one ran once.